The duplicate-cleanup step for the non-teaching salary grid (NomSalariuGrilaNedidactic) loses data. When two entries share the same job title (NomFunctie), the duplicate is deleted, but its salary value rows are not carried over to the surviving entry. They should end up attached to the surviving entry so that no grid values disappear during the merge.

At present, for each row in zNomSalariuGrilaNedidacticAll, the code finds a later row with the same trimmed NomFunctie and a higher IDNomSalariuGrilaNedidactic. It then runs an update against NomSalariuGrilaNedidactic itself, setting the duplicate's own primary key to the survivor's ID, and then deletes by the duplicate's old ID. That update aims at the wrong table. It rewrites the key of the grid row instead of repointing the rows that reference it. Whatever it does to that row, the value rows still point at the old ID, so they end up orphaned or blocked by a foreign key. The update should target NomSalariuGrilaNedidacticValues, moving its IDNomSalariuGrilaNedidactic to rowCompare's ID before the delete runs. I am also fixing the comment so it explains that value rows move first.

Both statements run in the same dAcessTrans transaction, so a failure leaves nothing half-merged. If both the duplicate and the survivor have values for the same key, such as the same period or grade, probably the move creates a clash or a unique-constraint violation. That needs checking against the Values table's keys. A test should seed two grid rows with the same title, with values only on the older one. After the run, only the newer row should remain, and it should hold those values.